In InventoryProbe, the query-building code uses confusing names. The name "query" is given to the EntityQueryBuilder, and the real EntityQuery is called "found". This makes the setup and disposal logic harder to follow. The names should say what each object is, and behaviour should not change.

Right now the method builds an EntityQueryBuilder from the read-only InventoryBuffer component, including disabled entities, and stores it in a variable named query. It passes that by ref to CreateEntityQuery and disposes it straight away. The resulting EntityQuery sits in a variable called found, which feeds ToEntityArray and is disposed in the finally block. With "query" pointing at the builder, query.Dispose() reads as if it releases the real query. That invites mistakes when someone edits the cleanup.

I'll rename the builder to builder and the EntityQuery to query, so every Dispose call names what it actually frees. The order of disposal stays the same: the builder right after creation, then the entity array and the query in finally. This is a pure rename, so I expect no new test. Building and running the probe as before should be enough. The same kind of naming cleanup (bytes to size) is happening in PrefabMemory too.